When a chart disc file contains a line that cannot be read, the importer returns a partly filled chart disc object. Callers cannot distinguish that from a real import. A failed read should come back as nothing, and the source file should stay where it is.

In ImportFile, `result` is created from the `Datei:` entry before any event line is parsed. If parsing a later line throws, the catch only sets `deleteOnSuccess = true` and leaves `result` pointing at that half-built ChartDiscData, so the method hands it back. The existing comment already says as much: a later exception returns the partial object and ChartDiscScanned is not raised. The simplest fix is to clear `result` to null in the catch block. Restructuring the code so the object is built only after all lines parse would touch far more of the method. I also need to update the returns doc and the inline comment so they say null covers both a rejected vehicle and an unreadable line.

For the test, I'll write a temp disc with a valid header, one DRIVE event and a trailing "broken" line, then import it against a deep actuator. The test should check that the result is null and that the file still exists afterward. I need to confirm that `deleteOnSuccess` being true in the catch does not delete the file on the failure path, probably by checking the finally block.